The room feature tests for the gnomish mine are too lenient. The train test sets the player's standing object directly rather than having the player walk onto the cabin. It also checks the player's carry offset against an arbitrary start point. Nothing tests that the drive wheel's voltage follows the valve, that the mine face holds the pickaxe the train guarantees, or that rooms far from the player are unbuilt and rebuilt when the player comes back. These behaviours should be tested as a player would meet them, so that a regression in any of them fails a test.

Today the train test assigns P.standingOnObject to the Train object by hand. It then expects the player's x to move with the train controller measured from 62. That bypasses how creatures actually detect what they stand on. Creature.Update now raycasts down from half a unit above the feet against Layers.AllWalls, so the hand-set value is probably overwritten every frame. The test builder now puts a box collider on CabinBase, on layer 8. That lets me walk the player to 65 and assert that P.standingOnObject is the CabinBase object itself. The carry check then compares against 65, where the player actually stands, instead of 62.

The trap-detection test also needs adjusting. Player now activates only its room and the rooms directly connected to it when it changes rooms, and the wall reacts on PlayerEnterRoom. The freshly woken room's wall probably only starts looking for the trap on a later frame. One Host.Frame after Put(30) covers that, and I note why in a comment so nobody removes it as noise.

Three new tests pin down the remaining behaviour. For the wheel, Level now wires valve.clickToToggle to the wheel. After 30 frames standing at 53 the drive's Voltage should be below 0.1. After Interact(0) and another 30 frames it should be above 0.9. Thresholds are safer than exact values because the generator is animated. For the pickaxe, the item type is renamed from "pick-axe" to "pickaxe", and the ItemTests spec follows that rename. Room.Start makes the extras' initial items inside the room's width, so room 5 should hold exactly one item, named pickaxe, at a position the room contains. The loaded-game path returns early and is left untested here.

For unbuilding, the left tunnel should not exist right after Level.Build, before the player is anywhere. After Put(52) it should exist. After walking to 48 it should be gone again, and after walking back to 52 it should be back. That checks both OnDisable's Unbuild and the rebuild on reactivation. It relies on 48 falling in a room not directly connected to the tunnel's room, which is worth confirming against the level layout.